The cashier's order-input handler crashes when the response it gets back is missing. This happens when a request returns no result, including the retry made after the practice-mode prompt. The same handler also throws if a failure response has no message text. A failed or empty response should never take down the input flow. The cashier should still see the generic failure tip, with any "{!}" marker stripped from the message, and the input box should still be cleared afterwards. Responses with content should keep the behaviour they have today.

`GetOrderInputResult` branches on `result.Code` through a long else-if chain: Success, AuthorizeUser, AuthorizeInput, DiscountFial, CommonError, CommonTips, PracticeFail, SaleFail, PaymentBalanceNotEnough, and then a final fallback. Every comparison reads `result.Code` directly, so a null `result` throws at the very first check. The fallback has a second weak spot. It writes `result.Message.Replace("{!}", "")` back into `result.Message` before it shows the TipsDialog, so a non-null response with a null `Message` also throws there.

A null response is realistic. The PracticeFail branch calls this same method recursively with `result1`, which probably comes from a follow-up request that can fail and hand back nothing. The CommonTips branch already uses `result?.Data?.title` and similar, which suggests null data has been seen before. The rest of the chain simply never got the same care.

I could put a single `if (result == null) { ...; return; }` at the top. That would need its own dialog, and it would have to decide whether to clear `ItemShowModel.Text`. An early return would skip the clearing at the end, and the comment there says the text is cleared after every outcome that does not return early. So I'd rather make each comparison null-conditional. `result?.Code == CodeType.X` compares a nullable enum and gives false when `result` is null. A null response then falls through every branch into the existing generic fallback. The user sees the same failure tip as for an unknown code, and the input text is still cleared. Control flow for non-null responses stays exactly as it is.

In the fallback I build a local `message` from `result?.Message?.Replace("{!}", "")` and pass that to the dialog instead of assigning back into `result.Message`. This covers both a null response and a null message. When the message is null, string concatenation just inserts an empty string. It also means the handler no longer mutates the response object. I still need to check whether anything reads `result.Message` after this method and relies on the "{!}" having been stripped. I expect nothing does, but it's the one behavioural difference for non-null responses. The bodies of the other branches still dereference `result`, for example `result.Message` and `result.Data`. That is fine, because they only run once the guarding comparison has shown `result` is non-null. The parts of the fallback I'm not touching also need a quick look to confirm they don't dereference `result` themselves.

Nothing outside this method has to change. The signature stays the same, and callers, including the recursive PracticeFail path, keep passing whatever they receive.

Tests should cover several cases. A null `result` must not throw; it should reach the generic TipsDialog with an empty message and clear `ItemShowModel.Text`. A response with an unrecognised code and a null `Message` should behave the same way. A message containing "{!}" should reach the dialog with the marker removed. Existing codes such as CommonError and SaleFail should still open their specific dialogs, and CommonError should still publish `RefreshCartEvent`. The PracticeFail path, where the retry yields null, should end in the fallback dialog rather than an exception.